Each analog value element in the trainer names its alarm states differently. Value label, value input, block arrow and border label all switch on their own set, and the value elements also turn on failure limiting themselves in their constructors. We want one shared set of states (normal, Hi, Lo, HiHi, LoLo, failure) so that alarm colouring and value display behave the same across all elements.

The ValueLabel view model switches ItemState on UnderControl, AlarmHighActive, AlarmReturnActive, AlarmLowActive and AlarmLowHighActive. Those names say little about the thresholds they stand for. AlarmHighActive and AlarmReturnActive get the alarm colour, and AlarmLowActive and AlarmLowHighActive get the danger colour. Other elements use InAlarmHigh/InDangerLow or Valid for the same idea. The state now comes from a common analog base where the main binding's value against the HiHi/Hi/Lo/LoLo setpoints and the scale gives the state. So I am moving this element onto State.Normal, Hi, Lo, HiHi and LoLo. Hi and Lo get AlarmColor and ValueAlarmColor, and HiHi and LoLo get DangerColor and ValueDangerColor. The text shown in the Normal state stays the formatted Value.

The constructor also sets LimitValueInCaseFailure = true. That no longer fits the shared state model, so I am dropping it here, just as in ValueInput and ValueBorderLabel. The Failure branch and the other case arms need a look so nothing still refers to the old enum members. A test should check that each state maps to the right pair of colours, and that the Normal state shows the formatted value.